This file still refers to parameter, feature and data-type enum members by their old upper-case, underscore-separated names, such as AVOIDANCE_TYPE, COLUMN_SLOT, REAL and BOOLEAN. The shared EnumTypes definitions are being moved to a single PascalCase naming scheme, and other files are switching to it at the same time. This file needs to use the same names so the project builds against one consistent set of enum members. The strategy fix-up and rule-assignment behaviour must stay exactly as it is today.

This file does three jobs with these enums. The first is the parameter fix-up pass. It records the index of the avoidance-type parameter and notes whether an along-feature parameter is present. When it finds an avoidance-move parameter, it makes sure the two between-offset parameters (height and use-height) exist, adding any that are missing with the move's value and the REAL data type. It then inserts an "ALONG FEATURE VECTOR" string parameter just after the avoidance-type position. The second job assigns dummy rule data sets to column slot and structured cylinder parameters that have no rule set and are not marked SmartNoRule. The third adds USE_DCC_ALIGNMENT as a BOOLEAN "FALSE" parameter when it is missing.

The problem is naming. Across the codebase the same concept is spelled in different ways. The boolean data type appears as BOOLEAN here, BOOL in another file and Boolean in a third. Parameter kinds appear as AVOIDANCE_TYPE, Use_Probing_Path_Length or USEGLOBALPARAMETERS. EnumTypes is being reorganised so that each member has one PascalCase name, for example AlongFeature, AvoidanceType, BetweenOffsetBetweenHeight and ColumnSlotAcceleration, and FeatureTypeEnum gets ColumnSlot and StructuredCylinder. Once that lands, the old spellings in this file no longer match, so every reference has to follow.

I am renaming the call sites rather than keeping the old spellings as extra members or aliases in the enum. Keeping both would put two names on one concept, which is the inconsistency this work is meant to remove. It could also affect numbering. A comment in EnumTypes says members take their numeric values from their position, so adding duplicates anywhere other than the end could shift values that are probably stored or compared elsewhere. The new members are appended at the end of each enum, which leaves existing numeric values where they were. For the data types I map each old name to its new one: REAL becomes Double, STRING becomes String and BOOLEAN becomes Bool. These are the same concepts under new names, not different types.

Behaviour must not change. The conditions, the loop over the two between-offset parameter types, the insert position after indexOfPause and the existing comment that this position can shift by one when the move appears earlier in the list all stay the same. Only the enum member names change. One reference, STRUCTURED_CYLINDER_NUMBER_OF_HITS_PER_LEVEL, keeps its current spelling in this pass. I still need to check what that member is called in the reworked enum.

Other places have to move with this file. The dummy strategy generators use the same enums heavily. SensorTypeEnum also changes there: the Touch check becomes TTP and the Scan check becomes Analog. The override handling inserts hidden UseGlobalParameters entries with the Bool type. I also need to look for any code that serialises or parses these enum names as strings. A PascalCase name will not round-trip with stored upper-case text, so any such parsing would need its own mapping.

A test should confirm that the fix-up produces the same result as before. An avoidance move should lead to exactly two between-offset parameters of type Double carrying the move's value, and existing ones should not be duplicated. The along-feature vector should be inserted after the avoidance-type index as a String. A ColumnSlot strategy whose hits parameter has no rule set should receive the hits rule set, and StructuredCylinder should receive the point-density, scan-speed and acceleration rule sets. A missing DCC-alignment parameter should be added as "FALSE" with type Bool. A clean build of the solution is also a useful check, because it catches any reference that still uses an old name.